The client still sends the old achievement command ids and imports the retired `pxml` namespace. The "collect all" pearl reward action should send the current protocol's achievement-reward command, so that the build compiles against the new `pxprotocol` COMMAND set and the server receives a command it recognises.

Right now this handler sends `COMMAND.COMMAND_ACHIEVEMENT_COLLECT_ALL` when `mCollectPearlList` is non-empty. It then clears the local totals at once, without waiting for the server's reply. The old command names are gone from the protocol enum. Sibling handlers are moving to `CMD_C2G_*` ids: `CMD_C2G_ACHIEVEMENT_INFO`, `CMD_C2G_GET_DAILY_ACHIEVEMENT_REWARD` and `CMD_C2G_GET_TUTORIAL_REWARD`. For the global collect-all the matching id is `CMD_C2G_GET_ACHIEVEMENT_REWARD`. I'll also drop `using pxml;`, since that namespace is probably retired along with the old definitions.

I'm keeping the rename one-for-one and not reworking the send-then-clear flow. That flow is left as it is, and other files keep clearing right after sending as well. Changing the clearing behaviour would be a separate question. Other call sites still need a check for leftover old names. A test should confirm that collect-all sends `CMD_C2G_GET_ACHIEVEMENT_REWARD` when the list is non-empty and sends nothing when it is empty.